ObtenerPensionadoSXMDatos is the one lookup here that still sends hand-written SQL through Dapper on the raw connection, while the rest of the data layer goes through Entity Framework. It should read the same two values, radicado number and act number, through the pension context so data access stays consistent.

Right now ObtenerPensionadoSXMDatos takes the raw connection from Motor.PensionadoContexto. It runs a SELECT on PENSION_TPP filtered by IDENTIFICADOR, aliases NUMERORADICACIONFER and NUMERORESOLUCION to NumeroRadicado and NumeroActo, and lets Dapper map the first row into PensionadoOTDatos. Rewriting it as a LINQ query over the context's Pension_MPP set gives the same result without the Dapper dependency. After that, the Dapper using can go, as long as nothing else in this file still calls a Dapper extension. That needs a check before I drop it.

I need to confirm that the entity behind Pension_MPP maps to the table the SQL read. Its property types also have to match the string or decimal types on PensionadoOTDatos, because Dapper was lenient about conversions and LINQ is not. FirstOrDefaultAsync returns null when nothing matches, which is what QueryFirstOrDefaultAsync did. A test should check both fields for a known identifier and the null result for one that does not exist.